The drive system configuration screens (the drive system, geared motor and plain motor variants) identify themselves to the navigator and view models as the generic `Drivesystem1` module, not as the drive system's configuration page. Navigation and anything else keyed on the module cannot tell this page apart, so all three variants should report themselves as the configuration page. The plain motor branch also holds its repair controller as a generic configuration controller tied to non-geared motor results. It should hold it as the repair controller it is, matching the other configuration screens.

Right now this module picks a configuration view model for the selected axis and builds it. The axis can be a drive system, a geared motor or a plain non-geared motor. In every branch the navigator and a `SizerModule` value are passed in, and every branch uses `SizerModule.Drivesystem1`. That name says nothing about which page is being opened. The module enum probably has, or needs, an entry specific to configuring the drive system, so the navigator and anything downstream can tell the configuration step apart from other drive-system pages. I want all three constructor calls to pass `SizerModule.DriveSystemConfigure`. Changing just one would leave the variants reporting different modules for the same screen, depending on the axis kind.

The second issue is in the non-geared branch. There the repair controller from `IRepairNonGearedMotorConfigControllerFactory.Create(selectedAxis)` is stored in a local typed `IConfigController<IMotorInterfaces, IReadOnlyMotorProject, NonGearedMotorConfigResults>`. The comment explains that type by the results the plain motor view model works with. Configuration screens built elsewhere, such as the line module configuration view model, take an `IRepairConfigController`. So the repair role seems to be the contract a configuration view model depends on, not the fully generic controller. I'll type the local as `IRepairConfigController` and import `Desktop.Common.UI.Backend.Controller`, which is probably where that interface lives.

I still need to check two things. First, that the factory's return type converts to `IRepairConfigController`. Second, that the plain motor `ConfigurationViewModel` constructor takes that interface in this position. If the constructor still asks for the generic controller with results, the narrower local won't compile, and the constructor would have to change with it. The geared branch passes `repairControllerFactory.Create(selectedAxis)` straight into its constructor, so it needs no local change. The drive system branch resolves its own repair controller service. I'll leave both alone apart from the module value. The comment above the non-geared local also has to change, because it justifies the old result-typed declaration. It should now just say that this is the non-geared motor's repair controller, handed to the plain motor view model.

I'm not adding a shared helper to remove the repeated module argument. Each branch already builds a different view model with a different parameter order, and the existing comment says the per-axis services differ on purpose. A direct value swap in each call is the smallest honest change. Renaming the enum member everywhere is another option, but whether `Drivesystem1` is still used elsewhere needs a look before I touch it. Here I only stop using it.

Edge cases are few because the branching logic stays the same. The same axis kinds reach the same view models with the same services. The only risk is a reference somewhere that compares against `SizerModule.Drivesystem1` to find this page, for example a navigation target, help lookup or ramp-up handling. Any such reference would stop matching, so I'll search for them and move them to the new value.

A test should create the configuration view model for each of the three axis kinds and assert that the module it reports is the drive system configuration entry. That pins all three branches and stops one from drifting back. For the non-geared branch, a test should check that the controller handed to the plain motor view model is the one the repair factory returns for the selected axis.